Inner wall parts of a facade layout hand out room constructions that carry no specific role, so the room builder cannot tell them apart from other constructions. They should be reported as inner walls, so that the rooms per storey are bounded correctly.

DhBinnenGevelDeel is currently just a constructor over DhConstructieDeel. Whatever GeefRuimteConstructies returns on the base class comes out with whatever type the base assigns, which is probably a generic or default value. The room manager reads that type to decide which face bounds a room as a floor, roof or wall. The floor plane and the roof plane are getting the same treatment alongside this, with Indeling and Dak respectively. So the inner wall part needs to declare itself as Binnenwand.

I'd rather override GeefRuimteConstructies in the subclass than add a type switch in the base. The subclass already exists per role, and it keeps the base ignorant of its children. The override calls the base with the same transformation and stamps the type on each entry. The base may return null, so I guard with a null-conditional ForEach and pass the null through.

The test should build a dwelling and run DhRuimteManager. It should check that there is one room per storey at 0, 3000 and 6000. Each room should have the expected floor area and an RU class.